The recruitment candidates service needs two more capabilities: fetching a single job application by its id, and updating the evaluation status of several candidates at once. When a batch update is saved, the candidates flagged for an evaluation email should receive one. The service also still uses older names for the talent-matching config key, the pass/fail evaluation email templates and the interview email template. It should use the current shared definitions, so these lookups keep resolving the right config value and templates as the surrounding recruitment code is reorganised.

Today the service can list and search candidates, but it has no way to return one application by id. It also has no batch operation for saving evaluation results. The talent-matching flag in the candidate search is read by converting `Enums.ConfigCodes.Rec_AIRecruitmentTalentMatchingwithOpenAIChatGPT` to a string and passing that as the key. The email paths choose between `CandidateQualifiedForNextStage` and `CandidateIsNotQualifiedForNextStage`, with `EvaluationStatus == 1` as the only qualifying value. The interview branch uses `RecruitEmployeeInterviewInvitation`.

The shared definitions these names come from are being consolidated, so I am moving each reference to its current name. The config lookup takes `ConfigParametersKeys.AIRecruitmentTalentMatchingwithOpenAIChatGPT` directly instead of converting an enum to a string. The evaluation templates become `EvaluationStatusSuccess` and `EvaluationStatusFailed`, and the interview template becomes `ApprovalInterviewStageForApplicants`. I have to make this swap in `CheckAndSendEmails` and in the single-candidate send path that calls `UpdateCandidateSendEmailEvalStatus`, otherwise the two disagree. The branching stays as it is: status 1 selects the success template, and anything else, including null, selects the failed one. After the swap, several usings have nothing left to resolve (`RecruitmentEnums`, `SharedKernel.Global.RecruitmentEnums`, `SharedKernel.Global.Models`, `ModelMessages`, the AI talent-matching interfaces), so they can go. I still need to check that the constant's value matches the key actually stored in `ConfigParameter`. If it doesn't, `Convert.ToBoolean` sees null and quietly returns false.

For single retrieval I follow the pattern used elsewhere: `ApplyForJobsRepository.GetById`. A missing row throws `CustomException` with `RecruitmentCommonRes.NotExistdata`, and a found row is mapped to `RecruitJobCandidatesDto`.

The batch update takes a list of `ApplyForJobDto` plus the current date, the Hijri date string and the acting user. It sets `LogData` on the unit of work. It loads the mail settings once with a Dapper query against `ConnectionManager.BranchConnectionString` for `MailHost`, `MailUserName`, `MailPassword`, `MailPort` and `MailSenderName`, which is why the file needs the `DALTATO.Dapper` using. For each candidate it maps the DTO to `ApplyForJob`, stamps `EvaluationDate` and `EvaluationDateHijri`, and hands it to the repository's `UpdateEvaluationStatus`. I commit once all statuses are written. Only then do I loop over the candidates with `SendEmailEvalStatus` set and call the existing `CheckAndSendEmails`, passing the config list I already loaded, and commit again for whatever that writes.

I split it this way so the evaluation results are saved even if a later email step throws. Sending inside the first loop would tie persistence to mail delivery. The cost is that a failure partway through the email loop leaves statuses saved but some emails unsent, and callers should know that. Loading the mail config up front means one query per batch rather than one per candidate. It also means the query runs even when no candidate asks for an email, and an empty list still commits twice with nothing to write. That is cheap, but I note it in case someone later wants to skip the work.

Tests should cover several things. `GetById` returns the mapped DTO for an existing id and throws `NotExistdata` for a missing one. After the batch update every candidate has the supplied `EvaluationDate` and `EvaluationDateHijri`, and `actionBy` reaches the repository. Emails go only to the entries with `SendEmailEvalStatus`. Template selection should be checked for status 1 and for status 0 and null, in both email paths, so that 1 gives `EvaluationStatusSuccess` and everything else gives `EvaluationStatusFailed`. The talent-matching flag should read true when the stored value is "True" and false when the key is absent.